The main window's "Reset Window Layout" and "Lock Window Layout" commands do nothing useful today. The main presenter has no handling behind them, so the menu handlers that forward to it cannot work. Reset should put the main window back at a fixed default position and size and then maximize it, so that restoring later gives sensible bounds. Lock should flip the user's layout-lock preference and keep that choice in the saved settings. This presenter also has to build against the renamed `ViewerType` and `ItemType` enum members, and it should stop importing namespaces it no longer uses.

Today the main presenter's public helpers stop at `CloseAllOpen`, which simply asks the view to close every WF item viewer. The menu-side presenter's `View_ResetWindowLayout` and `View_LockWindowLayout` handlers look up `MainView`'s `MainPresenter` and call matching methods on it. Those handlers are also losing their `DocumentView` guard, so the calls now always reach the main presenter. I am adding the two operations there, next to `CloseAllOpen`, because the presenter already owns the view and the app settings. The menu presenter should not be reaching into window state itself.

For reset, I first set `WindowStateMode` to `Normal`, so that location and size take effect on the restored bounds. Then I set `WindowLocation` to (1, 1) and `WindowSize` to 1024×768, and finally set the state to `Maximized`. Restoring after that lands on those defaults. I still need to confirm that the main view interface exposes `WindowStateMode`, `WindowLocation` and `WindowSize`, and that `Point` and `Size` resolve through the existing usings. Lock just toggles `UITask.AppSettings.LockWindowLayout`, so it is persisted like any other setting. I still need to check that this property exists, and that the view actually honours it when the user tries to move or resize the window.

Elsewhere the enum members are being renamed, so this file needs updating too. `ViewerType.None` becomes `ViewerTypeUnknown` for the default active viewer type. `ItemType.None` becomes `Nothing` where the notes presenter is cleared. I am also dropping the unused MVP Events/Threading, FormsAndDialogs and WorkFlowUIControls imports, and the build will tell me if anything still depended on them. A test should pin down that reset ends maximized after applying Normal, (1, 1) and 1024×768 in that order. It should also check that two lock toggles return the setting to its original value.